The buttons across the app set their look through an AdvancedButtonStyle value, but the vocabulary is inconsistent. Overlapping names such as Default and Normal, Toolbar and ImageOnly, and Link describe much the same looks. We want one consistent style set used everywhere, so that dialogs and toolbars look uniform and new code has an obvious name to pick.

In this alerts dialog, cancelButton and orderEntryButton both use AdvancedButtonStyle.Link. That style is one of several overlapping names the button enum has grown. Elsewhere the same kind of choice is spelled Default, Normal, Toolbar, ImageOnly, PrimaryDialog, SecondaryDialog, Cancel or Toggle. The enum is being narrowed to a smaller set: Standard, Blue, ToolBar, CancelButton and GroupButton. Every call site has to move to one of these.

For these two small secondary actions, the nearest match is ToolBar, the flat style other files now use for compact image buttons. I'm not choosing Standard, because that would give them a framed look they didn't have. Only the Style assignment changes. Checked, DialogResult, Group, AutoSize and the click handlers stay as they are. Any code that compares against or stores the old enum names still needs a search, since it won't compile or will misbehave otherwise. A test should check that the dialog builds and that both buttons report ToolBar as their style.